The option test can only look at the game once a run is over, and it has to dig the game assembly out of the stubs' load context to do it. So it never checks that music and sound start unmuted, that each toggle flips only its own source, or what the state is between taps. The speed-up test has the same limit, and its AdMob case replaces the TestMode singleton wholesale before start. Tests should be able to inspect or adjust live game objects at any point between commands, so the option toggles and the saved mute state can be checked step by step.

Right now the runner takes a single callback that receives the stubs assembly before the run. `OptionTests.Game` turns that into the Game assembly through `AssemblyLoadContext`, and `Music` reads the private `BGM` or `Sound` field off `MusicSystem`'s `Instance` once the run has quit. The option test asserts only the final mute flags of each run. That means an initial state that was already muted would pass, and so would a toggle that flips both sources. `SpeedUpTests` borrows these helpers to read the BGM clip name. It also builds a fresh `TestMode` and installs it as the singleton because nothing was set on the scene's own instance early enough.

I want the run's steps to be a mixed sequence: command strings plus `Action<Assembly>` probes that the runner invokes at that point with the Game assembly. The runner also needs a small helper to fetch a singleton's live instance by type name. The probes print to the output rather than assert. Output is already what every test reads, and an assertion thrown inside the game loop might probably get swallowed or muddle the run. The option test then collects the printed lines with a regex and compares the whole sequence. The first run should go from both unmuted to both muted before the rate tap. The second run should start with both muted, which proves the setting persists. Tapping only the music image there should give BGM unmuted while Sound stays muted, which proves the toggles are independent. The store URL check stays on the first run's output.

The speed-up tests have to follow. `Boost` becomes `object[]`. The AdMob case becomes a leading probe that sets `IsUseAdMob` on scene 0's existing `TestMode`. For that to work, the runner must invoke a leading probe after scene 0 is up but before the stage and its AdsSystem start, and I still need to check that ordering in the runner. With the old helpers gone, the clip-name assertion goes, and the Heyzap test is renamed to match.